Three internal helpers in the UltraWinTree column layout code (GetCellRects, GetHeaderRects and PositionCellElements) carry XML summary comments. These describe layout behaviour, such as "side by side from the left of rowRect", that the layout-manager-driven code may not actually follow. These internal members should carry no summary text rather than risk misleading readers, while their behaviour stays exactly as it is.

The three methods work through the layout managers. GetCellRects and GetHeaderRects call GetItemRects with CellAreaLayoutManager or HeaderAreaLayoutManager and return a Hashtable. PositionCellElements builds on GetCellRects. The summaries make specific claims. The cell rects are said to sit inside each column's cell insets, and the cell elements are said to be placed side by side from the left of rowRect while reusing oldElements. Because the rectangles come from a layout manager, the "side by side from the left" wording is probably not reliable. The insets claim would need checking against the rest of GetCellRects. For internal members, a summary that overstates the layout is worse than none.

I will delete the summaries and leave the signatures and bodies untouched, so nothing at runtime changes. I considered rewriting them to match the code, but that would mean pinning down the layout manager's behaviour. Simply dropping them is the safer clean-up. The related files in the same effort probably get the same treatment. No test needs to change, because only comments go. An existing build and test run should pass unchanged, provided doc-comment warnings for internal members are not enforced, which I still need to confirm.